Aborting a hearing-aid connection, or hitting the overall connect timeout, does not stop the connect attempt that is in progress. A connect started while the aids are out of range can still succeed later, after the user has given up. Aborting should stop the attempt, and no device should connect afterwards.

Right now ConnectToHearingAid builds a fresh CancellationTokenSource from timeOut for each attempt and passes only that token to _adapter.ConnectToKnownDeviceAsync. The connection manager wraps its connects in its own source, sized at _connectionTimeout*6 and stored in _currentCancellationToken, probably so abort can cancel it. But that token never reaches Connect, so cancelling it changes nothing. The retry loop keeps going, and once the aids come back in range a pending attempt can connect.

I'll give ConnectToHearingAid an optional CancellationToken defaulting to default, so other callers keep working. Each attempt's source will be linked to that token, with CancelAfter(timeOut) keeping the per-try timeout. The private Connect in the manager needs the token too, and all three call sites (single aid, left, right) must pass cancellationTokenSource.Token. Whether the retry loop stops cleanly when a cancelled attempt throws still needs checking. A test should abort while the aids are out of range, bring them back in range, and then assert the result is not Connected and that no devices are connected.